When a callout targets an object on a different layer from itself, it slides toward the wrong spot while animating into place. It should move smoothly to the target's position as seen through the UI camera, so it lines up with what the player sees.

In the move loop, I build targetPosition from targetTransform.position plus targetOffset and SmoothStep each axis from startPosition toward it. I then assign transform.position, and only after that do I run MainToUICamera when the target's layer differs from the callout's. So every frame interpolates toward the raw main-camera position. The converted value is never used for movement. It is overwritten at the top of the next iteration. For cross-layer targets the callout heads to a point in the wrong space. Same-layer targets are unaffected because the conversion never runs for them.

The fix is to do the layer check and conversion right after computing targetPosition and before the SmoothStep calls. That way the interpolation and the final position both use UI space. I am keeping the per-frame recompute, so a moving target is still tracked. A test should pin a cross-layer target and check that the callout settles at the converted position. A same-layer target should behave exactly as before.